A Sankey chart behaves badly in two cases. When the same source and target pair appears in more than one link, it should be drawn as a single band carrying the combined value, not several overlapping bands. When nodes form a closed loop with no clear starting node, they should all be placed at the first level instead of being dropped or misplaced.

Only a test is being added here, so I am pinning behaviour that may already work or may be fixed elsewhere. For repeated links, I take the existing Links() fixture and add another Coal to Power link of value 5. The chart should then show exactly one path whose aria-label starts with "Link: Coal 35 to Power". That label tells me the values are summed into a single band, so I assert a single match rather than counting every band. I need WaitForAssertion because the render is asynchronous.

For the loop, I call SankeyNodeHelper.CalculateNodeLevels directly on a two-node model where A links to B and B links back to A. Neither node is free of incoming links, so the usual way of picking starting nodes probably finds none. The test should require that the first level holds A and B, in declaration order. Checking the order as well as the membership also catches any unstable ordering.